When a user runs system setup from the main window, the app keeps its exclusive lock on the profile. The service that setup starts therefore cannot take ownership of that profile. The app should let the service own the profile during setup. If setup is cancelled or fails, the app should own the profile again and keep working.

Right now the setup button awaits SystemSetup.Run(true) on a background task. A result of 0 sets Program.RestartAfterSetup and closes the window. Any other result shows the cancelled message. The whole time, Program.Profile holds its profile.lock stream with FileShare.None. That refuses a second owner in this process or another, so the service the helper launches probably fails to open the profile. I can't just wait until after setup to release the lock, because the helper starts the service while it runs. So I dispose Program.Profile before the helper starts. That needs Profile to expose a way to take the lock again, which means splitting the lock code out of the constructor into an internal Lock method.

On the success path the app closes and restarts, so there is no need to lock again. On a non-zero result I call Lock before showing the cancelled text. If Run throws, I lock again and rethrow so the existing catch still shows the message. One edge case: Lock itself can throw if the service already grabbed the file. That exception ends up in the same catch. A test should check that the lock is free while setup runs and held again after a cancel or an exception.